The two calibrate-link click handlers for the primary and secondary battery store the application path in a local variable named `aslLang`. The name suggests a language setting, but the value is the install directory, and it is used to build the quoted `\Content` argument passed to the solution viewer. Anyone reading or changing these handlers is likely to misread what is being passed. The handlers should name this value for what it is, so the code is easier to follow. Behaviour must stay exactly the same: the same topics and the same content path for every calibration result.

Both `lnk2Bat1_Click` and `lnk2Bat2_Click` begin by calling `HCSettings.getAppPath()` and storing the result in a local string called `aslLang`. Each handler then reads the `calibration` value from one of the two `HCSettings.Results` entries. The primary handler picks the entry whose `deviceInstance` is 0, and the secondary handler picks the one whose `deviceInstance` is 1. A switch maps values 1 through 4 to the topics "Calibrate0" through "Calibrate3", and anything else goes to "Calibrate0". Any exception also falls back to "Calibrate0". Every one of those calls builds the same second argument: the app path followed by `\Content`, wrapped in quotes so a path with spaces stays one argument.

The only problem is the variable name. `aslLang` reads as if it held a language code or language setting. It actually holds the application path, and that path is the base of the content directory. A maintainer scanning these handlers could easily assume the viewer is given a language argument. They might then try to "fix" it or reuse the variable wrongly. Renaming it to `appPath` matches the getter it comes from and makes the concatenation obviously a directory path.

I considered going further. The two handlers are near-duplicates that differ only in which `deviceInstance` they select. The five switch arms repeat the same path expression. Pulling that path string into one local, or merging the handlers into a shared helper, would reduce repetition. That, however, changes the structure of code whose only fault here is a misleading name. It would also widen what reviewers must check. I am keeping this to a rename so it is clearly behaviour-neutral. Any consolidation can be a separate change.

The rename is local to each method. The variable is declared before the `try` block so that the `catch` block can still use it. Every use inside the switch arms and inside the catch has to switch to the new name, or the method won't compile. Nothing outside these two methods refers to these locals, because they are method-scoped. The exact string building stays the same: the leading `"\""`, the verbatim `@"\Content"""` suffix, and the topic names. None of the quoting or path text is touched.

I also need to check whether any other handler in the file still uses `aslLang` for something that really is a language. If so, it is fine to leave it. If another handler also holds the app path under that name, it should probably get the same rename for consistency. That needs a look, but it does not affect these two methods.

There is no behaviour to pin down beyond what already exists, so the check is that the two handlers launch the same topics with the same argument. For each calibration value 1 to 4, the topic should be "Calibrate0" to "Calibrate3". For any other value, and when reading `Results` throws, it should be "Calibrate0". In every case the second argument should be the quoted app path plus `\Content`. If `launchSolutionViewer` can be observed in a test, asserting that exact argument for a path containing spaces would confirm the rename introduced no typo.